The ECS emitter preprocessing in RT2012.Prepro_RT still relies on the old deep COMETH namespace for COMETH_Data_Emetteur_ECS and on the old building-usage enum E_Usage. The rest of the RT2012 preprocessing code, including the Prepro_RT2012 ECS converter and both group converters, is moving to the flat COMETH namespace and to the RT_Usage enum. This converter has to follow so that callers can pass the same usage value everywhere and the project builds against the reorganised COMETH types. The school and university special case for hot water must behave exactly as before.

Today Convert_Data in Prepro_RT builds a COMETH_Data_Emetteur_ECS from an RT_Data_Emetteur_ECS. It finds that type through a using of COMETH.Data.Entree.Emi.Data_Emetteur_ECS and takes the usage as an E_Usage. Later it allocates i_ecs over l_Duree_de_Simul steps. When the usage is Ecole_Primaire, Secondaire_partie_jour, Secondaire_partie_nuit or Universite, it goes into a loop that, judging by the parameter, uses aInd_Vac for school holidays. The sibling converters are moving COMETH_Data_Emetteur_ECS and COMETH_Data_Groupe up to the COMETH namespace, and they take RT_Usage in place of E_Usage. If this file stays on the old names, it no longer fits the callers that now hand it an RT_Usage. It also points at a namespace that may no longer exist.

The smallest fix is to import COMETH instead of the nested namespace and to keep the short type name. The Prepro_RT2012 version fully qualifies it as COMETH.COMETH_Data_Emetteur_ECS, but here the existing using style is cleaner and just as clear. I change the signature to RT_Usage and rewrite the four comparisons member for member. This assumes RT_Usage keeps the same member names, which the sibling files also rely on. The default aAUDIT_Scenario_Personnalise = RT_Oui_Non.Non stays as it is. I keep using RT2012.Extensions. I'm not certain RT_Usage lives there, since another sibling imports RT2012.Extensions.Enums, so I need to check that it resolves.

The callers of this Convert_Data probably need a look, to make sure they now pass RT_Usage. Any code still holding an E_Usage would need a conversion or the same rename. A test should run the converter once for each of the four school and university usages and once for a residential usage. It should check that i_ecs has the same length and values as before, so the holiday masking is unchanged after the rename.